In the test-built scenes for the sand digging game of P26_GameManager_210, the CakeDeluxe decorating game and the hexcavation games, nearly everything sits at one spot with default collider sizes. The scenes also keep the bare wired objects that the game code creates or clones for itself. Because of this, a drag let go over no cell can still count as placed, and the pointer can be over several pieces at once. Tests cannot tell right play from wrong. Each scene should be laid out the way its game logic reads it, so that drags and pointer paths behave as they would for a user.

Right now the CakeDeluxe setup only gives each option and question piece its optionWidget, a UIWidget and a BoxCollider2D. For each cell it adds colliders to the whole-cell trigger and the four half triggers. Nothing is positioned and nothing is sized. Every cell, trigger and piece stays at its local origin, and every collider keeps its default size, so all of them overlap. Any drag that ends anywhere over the cake meets every trigger. A test that lets a piece go partway, over no cell, can never fail. I want that case pinned down. A piece dragged halfway from the tray toward its cell and released must leave totalUserAnswer at 0.

For the cake I place things the way the code reads them. The 25 cells are laid out in five rows of five by index, 150 pixels apart. That matches the rule that a two-cell shape spreads right or down from its lowest id. Each cell's triggers are sized and offset within it. The whole-cell trigger is 150 by 150 at the centre. The halves are 150 by 75, or 75 by 150, offset by 37.5 toward their side. Each shape's gridWidth is set to 150 to match. The pieces start in a tray well below the cake, ten to a row, 200 pixels apart. I set initialPosition to the same spot, because the game probably snaps a piece back there on a miss, and a piece returning to the origin would land on the cake again. The feedback objects stay hidden as before.

The sand game has a different problem. Its code clones its 49 cells from sandGridPrefab at start. The cells wired in sandGridObjectArray are extra objects sitting in the scene, and the prefab itself is a live object too. Both could sit under the pointer and be dug. I destroy the wired cells and move the prefab under an inactive holder with the KeptAsPrefab helper used for the farm shapes. That way only the clones wake up. The indicator positions, the pointer and the folded pause panel are unchanged.

Hexcavation has a similar issue. It already builds its seven hexagons with Pieces, but the bare objects read from hexagonPiecesArray are left behind next to the new ones. I destroy those first, reading the field by reflection as the other games do. The new pieces are then laid out with Honeycomb: piece 3 in the middle and the rest in the ring 1-2-5-6-7-4 that CheckIsLinkable follows, 200 pixels apart, each collider 160 square. That way the pointer is over one piece at a time. I considered sizing the colliders to their sprites instead, but fixed cells inside the spacing are what make the "one piece at a time" guarantee hold. I do not need to touch the labels and the music arrays.

I want to keep the layout numbers in one place per game and derive positions from the index. Hand-placing 25 cells would hide the row rule the placement check depends on. One edge case to check is the piece count. The tray is laid out in rows of ten, so however many option and question shapes the scene has still end up off the cake. Another is DestroyImmediate on the wired arrays: nothing in these setups should read those objects afterwards. For the sand game I still need to confirm that nothing else touches sandGridObjectArray before the game refills it.

Tests should cover several things. A partway drag over no cell places nothing. A full drag onto the right cells is still scored. A pointer traced across the hexagons meets each one alone, and a traced path over the sand meets only the cloned cells. The doc comments on the setups should describe the layouts, so the next reader knows why the numbers are what they are.